The subnet sweep that searches for terminals is hard to follow because its local names describe nothing. `netmask31` actually holds the host portion of the mask, `nm` holds the network mask, and `ips` and `ipsp` are two different byte views of an address. Anyone checking the address arithmetic or the thread count has to work out what each variable means first. I want these locals renamed so their meaning is plain, with no change in behaviour: the same addresses are probed and the same number of threads start and are joined.

Right now the search method parses `networkAddress` into an `IPAddress` and copies its bytes into `ips`. It builds `netmask31` as 2 to the power of (32 − netmask), minus one, which is the host part of the mask. It complements that into `nm` and ANDs the packed address with it to get the network address. It sizes `this.searchers` from `netmask31`. For each index it takes `ipsp = BitConverter.GetBytes(ip)` and ORs the index into those bytes, taking them in reverse order, to build each probe address. Later a second loop bounded by `netmask31` joins every thread. The logic is fine to read once the names are decoded, but `netmask31` suggests a /31 mask and `ipsp` says nothing at all.

I'll rename these by role. `ips` becomes `addressBytes` because it is the parsed input address. `netmask31` becomes `hostMask` and `nm` becomes `networkMask`, so the complement relationship reads directly. `ipsp` becomes `networkBytes` because it is the masked network address, not the input. I'll keep `ip` and the arithmetic exactly as they are. Rewriting the byte assembly with shifts, or using an endianness-aware conversion, would be tempting. It would also mix a behaviour risk into what should be a pure rename, so I'm leaving it for separate work.

The one thing to get right is that every use of the old bound moves together. That covers the array size, the start loop, and the join loop. If one were missed, the join loop could disagree with the number of threads started. The comment about the limit clamping the mask to at least /24, so at most 255 threads start, still holds, because `hostMask` is the same value under a new name. No method signature in this method changes. The same naming cleanup touches other files, such as the vendor list and the AP alive monitor. The `CopyTo` to `CopyFrom` call probably needs its definition renamed to match, and I'll check that before building.

A test should pin the generated probe addresses for a fixed network and mask. It should check the first and last addresses and confirm the count equals `hostMask`. It should also check that every started thread is joined, so the values are identical before and after the rename.